Searching the archive grid breaks when the text contains brackets or wildcard characters: "[" is not taken literally, and "*" or "%" act as wildcards instead of plain characters. Archive row colouring is also measured against the computer's date rather than the date the daily check ran for, and the item dialog is left undisposed after it closes. Searches should match exactly what was typed, and colouring should follow the checked day.

The archive search builds a DataView RowFilter with LIKE on stol and on predujam converted to a string. Today it doubles single quotes, which is right, but it turns "[" into two quotes, which spoils the pattern, and it leaves "]", "*" and "%" untouched, so they act as filter syntax. The usual fix for DataView LIKE is to wrap each such character in brackets. I do this with one regex that wraps any of [ ] * % in brackets, and I run it after the quotes are doubled. Doubling first is safe because the regex does not touch quotes. The daily search in the other form has the same bug and gets the same handling. A test should show that typing "[8" finds a stol of "N[8]" and that "N*1" finds nothing.

CheckDatum currently compares the rows against DateTime.Today. The archiving check already has dt_today, which is probably the daily date it ran against. Passing that instead keeps the colouring in step with the check when that day is not today. The item form opened with ShowDialog is not disposed when it closes, so I dispose it right after ShowDialog, as the other print dialogs now do.